When a SpringPosition arrival listener starts a new move on the same object (for example by calling SpringPosition.Begin again), the new move never runs, because the component switches itself off right after notifying. Chaining moves from the finish callback should work.

In Update, each arrival branch works the same way. The ignoreXoffset branch snaps y, the ignoreYoffset branch snaps x, and the general branch snaps to target once the summed distance is within 5. Each one calls NotifyListeners first and then sets enabled = false. A listener that calls SpringPosition.Begin on the same object probably re-enables the component and sets a new target, but control then comes back to Update, which disables it again. The chained move is dropped without any error. The fix is to disable first and notify last in all three branches. Whatever the listener does to the component then has the final word. I'll update the comment in the last branch to say this. Nothing in Update should touch state after the notify.

A test should set onFinished to a callback that starts a second Begin toward Vector3.zero on its second arrival. It should then run the player loop and assert that the card ends at zero and that the callback counter reaches 3.